Three faults in the shared data-access code need fixing. When dictionary data is requested, fetching the Lanlavik domain replaces the caller's business result, so any messages gathered before that point are lost. When a concept query has more than one join, the joins are glued together with no space before the second JOIN keyword, giving malformed SQL. And when grouping existing ids by a pair of criteria, a first row whose criteria are both empty Guids gets no group of its own. Messages should survive, multi-join queries should run, and every criteria pair should get its group.

In the two methods that honour DataKinds.Dictionary, the call to PVContextService.GetLanlavikDomain writes its out parameter straight into businessResult. Whatever that object held before, such as warnings or errors from earlier checks, is discarded and replaced by the domain lookup's result. I want to keep the existing object and add the domain lookup's messages to it. So I declare a local domainBusinessResult for the out parameter and then call businessResult.Merge with it. BusinessResult exposes Merge, which is the intended way to combine results. Reassigning after the call, or passing the same variable in, would still drop the earlier content.

The select query builds its join clause as "JOIN " followed by string.Join("JOIN ", queryJoints). With a single joint this is fine. With two or more, the separator sits directly against the end of the previous joint's text, so the result reads something like "...IdJOIN Table2". Changing the separator to " JOIN " fixes that. The leading "JOIN " prefix stays as it is, and one joint gives the same SQL as before. I still need to check whether the individual joint strings end with whitespace. If they do, the extra space does no harm.

In the grouping method, key starts as the default KeyValuePair, which is two empty Guids. A new group is only created when the row's criteria differ from key. So if the first row's pair is (Guid.Empty, Guid.Empty), no entry is added to existingIds. Whatever comes after probably indexes existingIds by key, and that would then fail or misplace the id. The comment above the key declaration actually describes this flaw as if it were intended. The simplest fix is to also create a group when existingIds.Count is zero, so the first row always starts a group. I'll also rewrite the comment to state that. I prefer this over seeding key with some sentinel value, because Guid has no natural value that could never occur. Rows after the first still open a group only when the pair changes, so the ordering assumption stays the same. An empty result set creates no groups, since the loop body never runs.

Tests should cover three things. First, a businessResult that already holds a message still holds it after a dictionary request, alongside any message from the domain lookup. Second, the generated SQL for two joins contains " JOIN " between them and actually runs. Third, grouping where the first row has both criteria empty produces a key for the empty pair holding that id. The existing (A,B), (A,B), (A,C) example should still produce two keys.